The text screen dump that tests read shows no stage state for the stage select map. Icons only show up as their raw sprites and labels. Tests need each stage icon to read as one line saying whether it is locked, open, or cleared with its star count.

Right now the Session screen dump walks Host.AllObjects(). It skips bubbles when a board is set and always skips bubble children, filters by the `under` path and by visibility, and then emits one line for each open Window, UISprite and UILabel. A StageIcon therefore appears as a pile of child sprites: the lock, the stars, the frame. A test would have to infer the stage's state from sprite names. I want a single summary line per icon, "<path> stage locked", "stage open" or "stage cleared, N stars". I also want to skip the icon's direct children, the same way bubble children are skipped, so the summary is not buried. Locked means lockIcon is active and its localScale.x is above 0.01. That second check matters because the unlock animation probably scales the lock down rather than deactivating it. If the icon is not locked, starTotal > 0 means cleared and anything else means open.

Only direct children are skipped, so deeper descendants of an icon could still print. That needs a look. Tests should pin exact lines for cleared icons with 3 and 2 stars, an open icon and a locked icon. They should also check that the lines stay right after paging between worlds.